Tests of the game's menu have no short way to begin from a freshly hosted game, press buttons, read label text or reach the game data. Each menu test would otherwise repeat that setup and lookup code. Tests should instead be able to do all of this in one line each.

The Play helper class already has Reset, Frames and ReloadPlayer. Host.Start(prefsPath) creates a new GameServer, builds the game data, registers the scenes and loads "menu". A menu test needs a clean starting state: reset, host start with PlayerPrefs.FilePath, then two frames so the menu exists. I am adding Start to bundle those steps. I am also adding Click, Active, Text and Data, because those lookups come up in nearly every assertion.

Host has a private Active that prints "no active …" and returns null, and its "click" command behaves the same way. That suits interactive use but hides failures in a test, so my Active throws instead. A missing button or label then fails the test right at the lookup, not later as a null reference. I use Array.Find over FindObjectsOfType, so only active objects are found, with a name match. Data finds "_GameData_" by name, which should match the name GameData.Create gives the instance. Tests should show that Start gives a fresh menu each time (funds reset, the handbrake on) and that Text on a missing label throws.